When a level opens in the GamePlay scene, nothing bounds the map, so the player can walk off past the last objects indefinitely. Each level needs an edge: solid boundaries set a fixed margin beyond the farthest objects in that level's map, so the joystick-driven player is stopped there and the camera stops with them. The bounds should come from the same map data the level already loads, not from hand-tuned numbers per level. Levels without a map, such as a gameLevel of 0, should be left without edges.

Right now GamePlayScene's builder makes the player, camera, canvas and the PlaceManager, and nothing else. The world has no boundary collider, so moving the joystick long enough carries the player past all the placed objects into empty space. Each level already has a place-data file that its BasePlace reads ("Conglin", "Caoyuan", "Haidao", "Zaoze" for levels 1 through 4). Those files give object positions, so the extent of the playable area can be worked out from them and needn't be stored separately.

I'll read the level's file through GameDataFileUtil.ReadPlaceDataFile, split each line on commas, skip comment lines starting with "#" and lines with fewer than six fields, and parse x and z from fields 2 and 4 using the invariant culture. Without that, a comma-decimal locale could misread the numbers, and the tests run some games under zh_CN. The bounds start at zero, so the origin where the player spawns is always inside. Each object widens them by 10 on every side. Then I place four BoxCollider walls, each 2 units thick and 10 high, just outside those bounds. The walls are 4 units longer than the span so the corners overlap and leave no gap. I only build edges when gameLevel is between 1 and the length of the map list. Level 0 and any unknown level stay open, since they have no entry there.

A test should start level 1 and hold the joystick to the right for a long time. The player's x should settle at a fixed value near the wall rather than keep growing, and the camera should stay close behind. Random rolls should be seeded so that the positions repeat from run to run.